A web part whose CreateChildControls throws takes the whole page down with it. The part chrome already catches errors from a part's Load and PreRender and shows them in the part's place, but it does not cover child control creation. Errors from creating child controls should get the same handling: the failing part shows its error and the rest of the page still renders. The error message should also render when the exception carries no target method, instead of failing itself.

Today PartChrome's CreateChildControls clears the part's controls and calls base.CreateChildControls directly. OnLoad and OnPreRender go through the chrome's error-catching path. When that path catches an exception, it records it in _error and clears the part's controls. Render then writes the error in place of the children. An exception from creating child controls escapes all of this and ends the request. I'll wrap the clear-and-create body in the same Run helper, so all three phases behave alike. I'm not writing a separate try/catch, which would copy the bookkeeping. I'll update the class summary to list CreateChildControls as well. The catch comment should say that after an error the part's controls are neither run nor drawn.

Render needs a second fix. The message currently dereferences _error.TargetSite.DeclaringType.Name without a check. TargetSite can be null, for example for an exception that was constructed but never thrown. Then rendering the error throws a NullReferenceException, and that defeats the purpose. I'll leave out the " in Type.Method" part when TargetSite is null and keep the exception type and HTML-encoded message.

Separately, the test worker request's GetLocalPort builds a Uri from the Host header. When that header is missing it should fall back to 127.0.0.1. A test should pin down that a part throwing in CreateChildControls renders the error div while a neighbouring part renders normally. A second test should check that an exception with a null TargetSite renders the message without " in ".